Several local variables and parameters in the WinApp code are named the opposite of what they hold. The worst case is `DisableControlsForExistingFortschreibung(bool disable)`: its argument goes straight into `Enabled`, so passing true enables the controls. In `GetFortDates`, a flag called `dividedByZero` is set by any exception at all and then produces the "Diese Eingabe ist ungültig!" message. A reader trusting these names will misread the logic or pass the wrong value. The names should describe what the values actually mean, and the behaviour should stay exactly as it is.

In this form, `DisableControlsForExistingFortschreibung(bool disable)` sets the `Enabled` property of the type combo, the colour controls, the day checkboxes, `_updownUserDays` and `_lblUserDays` to the argument. It then passes the same value to `wochenfortDataInput1`. The type combo is included only when `VersionInfo` is below 4 or `FortChangeFortArt` is off. The wochenfort control's own doc comment already says the value goes directly to `Enabled`, and that false locks the schema of an existing Fortschreibung. So the parameter means "enable", and its name says the reverse. In `GetFortDates`, the catch takes a plain `Exception` and sets `dividedByZero`. Because any failure counts, not only division, that name is too narrow. The flag only decides whether the listbox shows the invalid-input lines.

I could rename the methods too, or invert the argument and all its callers, so that "disable" becomes true. Both would touch every call site and risk turning behaviour upside down. Renaming only the parameter to `enable` keeps every caller and the result unchanged, and it makes the meaning clear where the value is used. I rename the flag to `eingabeUngueltig`, which fits the message it triggers. The method names stay awkward, but that is a larger change and belongs in a separate task. Callers should still get a look to confirm they pass true when they want the controls editable. Nothing else changes: the version check, the `_ddlFarbe` condition that also requires `_cbNurBeiFarbe.Checked`, and the listbox output.

In other files the same pass fixes names that mislead in the same way. These include the wochenfort control's parameter and the up-down flags that are true when no search or filter is active. Since all of this is renaming, a test only needs to confirm behaviour is unchanged. Passing false should still disable the controls, and input that throws should still show the invalid-input message.